The label enums used by the direct-routing code now use shorter member names, and this file still refers to the old "undefined" constraint value, so it no longer matches the shared vocabulary. The code should use the current default-constraint name so it builds and reads consistently with the rest of the routing code. Label placement should behave exactly as it does now.

This class starts from "no constraint" in three places. The constructor sets OtherNodeLabelConstraint, NodeLabelConstraint and EdgeLabelConstraint to LabelConstraint.Undefined. GetEdgeLabelParams and GetEndLabelParams set resultConstraint to the same value, with a null invariant, before deciding whether a real constraint applies. The related code elsewhere is moving to LabelType.Edge, Source, Target, Common and Unique, so I am switching this file's default to LabelConstraint.None. I could keep Undefined as an obsolete alias on the enum, but that leaves two names for one state. A single, plain "none" matches how the other label names are being shortened.

The risk is meaning, not syntax. None has to stand for the same "not constrained" state that Undefined did. I still need to check that its underlying value is unchanged, since the default may be compared numerically or persisted somewhere. I also need to find any caller that compares against the old name and update it. A test should build the object and confirm all three constraints start as None. It should also confirm that an edge part where no label rule applies comes back from both label-param methods with None and a null invariant.